The total study time in the personal center is wrong whenever a session crosses a month or year boundary. For example, a session from 23:50 on 31 January to 00:05 on 1 February does not come out as 15 minutes. Months do not all have 30 days and years are not always 365 days. Totals should equal the real elapsed minutes for every session.

Right now each record's enterDate and exitDate are rebuilt at minute precision. The minutes are then computed field by field, treating every month difference as 30 days and every year difference as 365 days. The method works within a day or within a month. Across the end of January it is wrong. January has 31 days, so the month term adds 30 days while the day term subtracts 30. That leaves a day short of the true gap, and the formula comes out about a day under 15 minutes. Leap years skew year crossings the same way. I plan to subtract the two DateTime values and take TotalMinutes. That keeps the minute truncation from the parsing step and relies on the real calendar. I cast to int to match how totalStudyTime is accumulated. The old explanatory comment about 30-day months goes away with the formula. The "last record" exit-time tracking below stays untouched.

The existing test session across the 11:00 hour boundary gives 15 minutes under both formulas, so I am moving it to 2027-01-31 23:50 through 2027-02-01 00:05. That pins the result to exactly 15 minutes across a 31-day month boundary. The second session, 20 minutes inside one day, still checks the ordinary case.